The SQL sheet's code needs to build and behave predictably. A plain `Label` reference is ambiguous between Windows Forms and a type from the Autodesk imports. The rectangle built from a graphic `BoundingCube` should come straight from its min and max corners, not derived size values.

The file imports System.Windows.Forms alongside several Autodesk.Map.IM namespaces. It probably relies on an unqualified `Label` that one of those namespaces also defines, which leaves the name ambiguous. I don't want to fully qualify every use. A using alias that binds `Label` to the Windows Forms control fixes it once for the whole file and leaves the Autodesk imports alone. I should still check whether any code here wants the Autodesk label, because after the alias it would need to be qualified.

The `BoundingCube` overload of ConvertBoundingBox builds its RectangleF from MinX, MinY, Width and Height. I'd rather compute the size as MaxX − MinX and MaxY − MinY, so it depends only on the corner coordinates. Those are probably what the `IBoundingBox` overload and the rest of the code trust anyway. Z is not used at all, so nothing else changes. A test should feed a cube with known corners, including negative minimums, and check the exact X, Y, width and height of the rectangle.